The UI manager has no common way to tell the player they cannot afford something, and no way to open the missions screen already set to the limited-time missions. Each purchase flow would have to build its own popup and text. We want a simple "not enough money" notice, and an offer to cover the shortfall with hard currency that leaves the calling popup open underneath. We also want to track which screen is currently on top. This keeps wording and currency formatting the same across shops and upgrades.

At present NUIManager exposes the HUD and a few helpers such as ShowPausePopup. Nothing in it handles the case where the player lacks currency, and nothing records the current screen. The shop, bank and upgrade popups all need the same two outcomes. One is a plain notice with a single OK button. The other says how much is missing, offers to pay the difference in hard currency, and runs a callback if the player accepts. I'll build both on InfoPopup.Open with Init and AddButton. For the wording I'll use localized keys (loc_not_enough_money, loc_not_enough_money_text, loc_buy_missing_with_hc) and format the amounts with UIUtil.FormatCurrencyString and FormatHcCurrencyString. That keeps numbers and icons consistent with the bank plates.

The hard-currency offer gets two buttons. Cancel uses the Negative style with no action, and the priced button uses the Friendly style and invokes onAccept. The caller passes its own popup as a parent so it stays open under the offer. The body of this method does not read the parent yet, so callers should not rely on it doing anything. For the missions shortcut, the manager opens MissionsScreen and calls SelectLimitedTimeMissions. A public screen property tracks the screen last opened; whatever opens screens probably still needs to set it.

Tests should check that an accepted offer runs the callback exactly once, that cancel changes no balance, that the amounts appear with thousands separators and the right currency glyph, and that the missions screen opens with limited-time missions selected.